Several profile pages trust whatever they are sent. Ticking "remember me" leaves the user's email and password sitting in browser cookies for 30 days. The edit form saves changes to whichever ProfileId is posted, even one belonging to someone else. The reset-password form changes the password for any posted profileId, even without a valid reset link or sign-in. A damaged sign-in cookie also throws an error instead of being treated as signed out. I want remembered sign-ins to keep working without storing the password, and each of these forms to act only for the profile the request is actually tied to.

Today setProfileCookie always writes the encrypted id to `_aspx` with a 0 lifetime, which I take to be a session cookie. When remember is set, it also writes the email and password to `_aspy` and `_aspz` for 30 days. getProfileId falls back to that pair when `_aspx` is gone. The edit POST never compares profile.ProfileId with the signed-in user. The reset-password POST only rejects `profileId <= 0`. getProfileId passes the cookie straight to DecryptString and Convert.ToInt32, so a bad value throws.

For remember, the existing `_aspx` cookie already carries the encrypted id, so I can give it 30 days when remember is set and 0 otherwise. That keeps the returning visitor signed in without a password cookie, and it is simpler than keeping the email/password pair around. getProfileId gets a try/catch that returns 0, and the same helper in the Util namespace needs the same guard. The `_aspy`/`_aspz` fallback branch stays for now and still needs a look. For edit, I redirect to sign-in unless profile.ProfileId is positive and equals getProfileId(). A missing cookie yields 0, so that case is covered too.

Reset needs state on the server side. The link handler already resolves a profile, so it stores the id in TempData["ProfileId"]. The GET path that takes a profileId calls TempData.Keep("ProfileId") so the value survives the render. That assumes the sign-in flow that needs a reset already put it there, which I should check. In the POST I use Peek instead of a plain read, so a failed validation such as mismatched passwords still allows a retry. I remove the value only after ChangePassword succeeds. A missing value converts to 0, which never matches a positive id, so "Invalid parameters." shows up.

Tests should check four things. After a remembered sign-in, a new client carrying only the cookies that last more than 29 days reaches /profile/manage, and no `_aspz` cookie exists. Posting edit with another profile's id leaves that profile's FirstName unchanged. A fresh client posting reset-password with a real id gets "Invalid parameters.", while the session that followed the flow still lands on manage and can sign in with the new password.